The `GlobalSettings` field that holds the single coins read from the settings file is called `ActivePairs`. That is misleading, because it holds currency symbols like BTC and ETH, not pairs. It also sits right next to `MultiPairsActivePairs`. Rename it to `ActiveCurrencies` so callers see what the list actually contains.

Right now `GlobalSettings.ActivePairs` is a `List<string>`. The loader fills it by trimming each item of the matching settings entry and adding it to the list. The shipped settings produce BTC, ETH, LTC and XRP, which are individual currencies. The name suggests trading pairs, and the neighbouring `MultiPairsActivePairs` and `MultiPairs` fields make that confusion worse. I could just add a comment, but any code that reads the field would still see the wrong word. Renaming the public field fixes it where it is used.

The rename touches the field declaration and the `Add` call in the loader. Other references across the project, such as exchange or trading code, still need checking so the build does not break. The settings file key itself is not part of this rename. The `LoadSettingsReadsTheShippedFiles` test should keep asserting the same four symbols, now through `gs.ActiveCurrencies`. The starter-coin, max-depth and multi-pair assertions stay unchanged.